When a duel round ends, the kill that ends it sometimes never counts toward an active elimination quest. The round is saved and the next scene, the Duel Shop, loads quests from that save, so the final kill's progress is lost. Every kill in a round, the last one included, should be in the saved quest progress the next scene loads.

At the moment, CombatSpawner.FinishRound runs on the same frame the round ends. When runOver is true it first yields on DuelServerComs.Instance.EndRun, and then it calls WickedSaveManager.Instance.SaveAll. The last enemy's death is probably reported to the quest system one frame later than that. So when FinishRound runs, the save is written before QuestManager has counted the last kill, and the Duel Shop then rebuilds its quests from a save that is one kill short. I can't reorder the death notifications without digging into the quest event plumbing. The simpler fix is to make FinishRound wait a single frame (yield return null) before any end-of-run call or save. That one wait covers both the run-over path and the normal round path.

The test sets up a Nana round with an elimination quest that has a target of 3 and a "nana" validator. It also registers a "Duel Shop" scene that rebuilds QuestManager from content. It steps until that scene is active, steps a few frames more, and then asserts CurrentProgress is 2. That number should be pinned, because it shows the last kill is in the save the Duel Shop's quests load, not just counted in memory.